Turning sound effects off from the main menu's settings dialog doesn't stick: if the app is killed rather than quit cleanly, the sound choice is lost on next launch. The menu's music toggle already persists immediately. Sound should persist the same way, so players keep their choice.

In MainSettingDlg, BtnSoundClicked flips SoundEnabled on the UserData service and mutes or unmutes effects through AudioManager.SetAudioEffectMute, but it never saves. The flag only reaches storage if something later writes UserData. A quit handler probably does that, but a killed app never runs it. The music toggle in the same menu is described as already saving immediately, so sound is the odd one out. I'll call UserData.Instance.Save() once after the if/else, so both branches persist. That is simpler than hooking pause or focus events, and it matches how music already behaves. I'll update the method's comment to mention the save.

The test goes at the end of the existing settings rule test. It opens MainSettingDlg through DialogManager, clicks sound once, and closes the dialog. It then calls UserData.Instance.Load() to re-read stored data and asserts that SoundEnabled is false. This assumes sound starts enabled in that test, which I should confirm.